The Oz Lotto test that checks the "Numbers … found" message builds its expected text by re-running the same search the program does: highest match level, first matching line. That mirrors the code under test, so it cannot catch a mistake the two share. The expectation should state plainly that the first set is found with all seven numbers, at line 1.

Right now the test takes the first set's seven numbers as the drawn numbers. It works out the highest overlap any row has with them, finds the first row at that level, and formats the message from that row. Since `first` is probably `rows[0]`, the answer can only be that set itself: seven numbers, line 1. Any other row can at best tie it, and `FindIndex` returns the earliest. Writing this with `Max`, `Intersect` and `FindIndex` hides the real claim behind the same logic the report uses. If the program picked the wrong level or the wrong line in the same way, the test would still pass.

I'm replacing it with a literal expectation: "Numbers 7 found:  ", then the first set's seven numbers joined by two spaces, then "  line 1". I keep the exact spacing the old format used. The comment should say the reported set is the first one, at the highest level. The earlier ordering and "Matches" assertions stay as they are. So does the later "Best combinations 3" run. Nothing outside this test needs to change for it.